When the main team is defeated and a next team was chosen in advance, but that chosen team is already defeated too, the switch does not happen and the main team stays as the defeated one. In that case the side should move on to the first team that is still standing, so play can continue.

Right now, when MainTeam.IsDefeated, any nextIndex of zero or more is taken as the target and then cleared. Going by the existing comment, if that chosen team is itself defeated, the main team stays as it is for this call. So a stale choice, such as a team that fell before the switch came due, blocks the fallback loop that looks for the next standing team (自动寻找下个存活的队伍). I want the chosen index honoured only while this[nextIndex] is not defeated, and otherwise the code should fall through to the automatic search.

I also reset nextIndex to -1 on the fallback path, so a dead choice does not linger and get tried again later. The comment gets rewritten to match. I don't check here what happens when no team is left standing; the search loop keeps handling that. A test should defeat the main team while nextIndex points at a team that is already defeated, then check that MainIndex moves to the first standing team and that nextIndex ends up at -1. A second test should check that a chosen team that is still standing is still picked.